When a link is deleted from the network, its UID leaves a gap in the link numbering. After that, the balance-restriction penalty (PesoBalRest) in the allocation objective function stops working correctly. Flags and Qrestr values are read from and written to the wrong link record. In the test case, link L4 has Qrestr 100 and the links are numbered 1, 3 and 4. The penalty is never applied as intended, so D4 does not end up with the expected deficit of about 2.5. The restriction penalty should follow the right link whatever gaps exist in the numbering.

In the node balance of the objective function, the code walks Node.ArrayLinkAdd and Node.ArrayLinkSub. For each link with Qrestr > 0, a positive PesoBalRest and flow below Qrestr, it checks and sets DadNlnk(idEvol + 1).FORest. It then takes the shortfall as the absolute difference between DadNlnk(idEvol + 1).Qrestr and QLink(idEvol), and charges it only when it exceeds Erro. The assumption is that idEvol + 1 is also the index into DadNlnk. That holds only while link numbers are contiguous. Once link 2 is deleted, the position idEvol + 1 no longer lines up with the data-file record. FORest gets toggled on the wrong entry, or on one that doesn't exist, and Qrestr comes from the wrong link.

NumLnkArqDados already maps an evolutionary position to the data-file link index, so I will route every DadNlnk access here through NumLnkArqDados(idEvol + 1). linkAdd.Qrestr and linkSub.Qrestr could stand in for the Qrestr lookup. But FORest has to be marked on the shared DadNlnk entry so the same link isn't charged twice from both of its end nodes, so the mapping is needed anyway. Keeping all the accesses consistent is simpler. QLink(idEvol) stays indexed by position, as before. I should probably check other places that use idEvol + 1 directly against DadNlnk for the same mismatch.

The test builds R1 (Qreg 190) feeding N2, which feeds D3 and D4 at 100 each through links 3 and 4, with link 2 absent. L4 carries Qrestr 100. With PesoBalRest active, the 10 m3/s shortfall should be split so that D4's deficit comes out around 2.5.